The scene code that builds the continue panel includes a redundant placement step when it creates the animated child sprite of the free-continue button. Tidy it so the child is simply created under the button, with its position, size, hit area and behaviour unchanged.

The continue panel in Scenes creates freeContinueButton and then gives it a child sprite, "freeContinueSprite". The comment explains why: open() hides the button's own sprite and box when ads are removed, so the animation and hit area live on the child. The chain calls spr, then at(0f, 0f), then box(3f, 3f). The siblings ad unavailable and free continue unavailable use at(5f, -3f, -1f), which matches the button's own 5f, -3f, so at probably sets a position local to the parent. That means at(0f, 0f) on a child of the button most likely just restates the local origin that spr already gives it. I drop the call so the builder chain carries only the calls that do real work.

Before I remove it, I need to check two things. First, that spr leaves a new child at local (0, 0, 0). Second, that at does nothing else, such as resetting z or scale. If either turns out to matter, I keep the call. A test should pin down that the child's local position stays at zero and lines up with the button. It should also check that the 3 by 3 box still lines up with the visible sprite, both with ads removed and with ads present.